In the combo box property control's render code, the local holding the combo identifier has an unclear name, sComboKeol, that doesn't say what it holds. It should be named for what it is, so the code reads clearly and its role as an element id is obvious. Rendered output must stay the same.

The render method builds an identifier from "PC", PropDefn.ClientId, and either forOptionClientId or ":$:" when no option id is given. The comment above it already calls this the combo id. It is then written twice on the opening div: prefixed with "cbo" as the id attribute, and bare as the comboId attribute. The variable name sComboKeol is unclear and doesn't match the comment or the attribute it feeds. Renaming it to sComboId lines it up with both, and it fits the same cleanup that renames an unclear writer name in the category update handler.

This is purely a local rename. The composed string, the "cbo" prefix and the attribute names stay untouched, so client script that reads comboId or looks up elements by id is unaffected. I only need to make sure every use inside the method is renamed. A rendering test should pin down that the id and comboId values are unchanged, both with and without an option client id.